Several test classes each carry their own copy of the same setup. One routine enters a scene by way of the fight room with a given max health, and another walks into the fight room's first enemy. The copies can drift apart. These tests should share a single setup so that the arrival sequence is defined in one place.

Right now `J23LastEnemiesTests.Enter` does the whole arrival itself. It sets `TempMaxHealth` to 40 and sets `PastScene` to the play scene. It loads the fight room and steps one second, then sets `PastScene` to the fight room, loads the target scene and steps 1.5 seconds. Finally it grabs the player's `Explore_Movement`. The same sequence is repeated word for word in `J23MoreEnemiesTests` and in `J34ElDuroTests.FightIn`, where only the health value differs. The walk-in routine is likewise duplicated across the fight and defeat tests.

I'll move the arrival into a protected static helper on the `EngineTest` base class. It takes the scene and the max health and returns the player, so each test keeps its own `Moves` field. `Enter` then shrinks to one call plus the enemy lookup. The helper must keep the step timings and the order of `PlayerPrefs` writes exactly as they are now, because the throne room grants abilities on arrival. The existing tests, including the `CanJumpUse` assertion in the El Duro test, should keep passing unchanged.